Saving the refuel log in the log-data window writes an empty file on platforms where the embedded browser has no HTML engine, such as Mono. The save buttons for side A and side B should write the table page that the window last built for that side, with its header timestamp and device details. This matters because users need to archive and share these logs, and an empty file looks like a successful save.

Right now btnSpeichern_A_Click and btnSpeichern_B_Click pass webBrowser_A.DocumentText or webBrowser_B.DocumentText to dateispeichern. That assumes the browser keeps the text it was given. Without an HTML engine, DocumentText comes back empty, so the saved file has nothing in it. The page itself is built in two places in this class. Both build a StringBuilder, append the closing "</table></body></html>", and return sb.ToString(). The content exists, but only the browser holds onto it.

My fix is to keep the last built HTML per side in two fields, sHtmlA and sHtmlB, starting as empty strings. Both builders set the field for SeiteA or side B just before they return. The save handlers then write that field. I could instead read the text back from some other control property, but that would still depend on the browser implementation. Keeping our own copy doesn't, and it keeps the exact string, timestamp included. One edge case: saving before anything has been built still writes an empty string, same as today. Saving after a rebuild with a different refuel count should write the new table, because the field is overwritten on every build.

A test should open the page for a device, click btnSpeichern_A and btnSpeichern_B, fill in the file dialog, and check the written file. It should contain the device ID, the station name, and the refuel dates in order. It should then change textRefuelCount, click btnGenerate, save again, and check that the smaller table was written.